MissionScene compares mission action types against bare integers such as 7, 11, 0, 8, 9, 23 and 25. Nobody reading the reward-collection loop, the curtain action it builds, or the action-list filter can tell which action each number means, and the numbers can silently drift out of sync with the action definitions. These checks should refer to the named action types, with no change to which actions are kept, modified or rewarded.

Right now the scene scans `actionList` and records the indices whose `type` equals 7 as reward actions. It builds a curtain action dictionary with `type` 11. Then it walks the list and removes every entry whose type is not 8, 9, 0, 23 or 25. For type 0 it zeroes `paramsData[2]`, and for type 23 it inspects the parameter count. The `MissionActionSkeleton.Actions` enum already names these action kinds, so I'll cast its members to int in place of the literals. Going by the surrounding code, the mapping is: 7 is EXERCISE_REWARD, 11 is CURTAIN, 8 and 9 are CREATE_ and DESTROY_INTERACTIVE_OBJECTS, 0 is CAMERA, 23 is WALK and 25 is SET_ANIMATION. I still need to confirm in the enum that each member's value matches its literal exactly. If any one is off, the filter would quietly drop or keep different actions.

I'll keep the int casts rather than converting `actionData["type"]` into the enum. The data comes from loosely typed dictionaries, the curtain entry is stored as a boxed int, and other readers probably expect that. This is a pure readability change. A test should pin down that, for a mixed action list, the set of surviving actions, the camera and walk parameter edits, and the reward indices all stay exactly as before.